When this admin page turns a visitor away (signed out, a deactivated staff account, or a signed-in user who is neither admin nor staff), the redirect should land on the site's own Login, LogOut or Home page, not on a route inside the Admin area.

Each guard here calls RedirectToAction with the target action and controller plus an anonymous object holding an empty id. Because the request is being handled inside the Admin area, routing probably carries the current area value into the generated URL. So the link points at Account or Home under /Admin rather than at the public controllers. The empty id does nothing to stop that. The fix is to pass area as an empty string in the route values, which clears the ambient area while still using RedirectToAction. I prefer that over hard-coding a path with Redirect, because it keeps URL generation in the routing table.

The sibling admin controllers use the same pattern with Id or msg as the throwaway value, so they need the same correction. A test should check three cases: a signed-out request, a non-admin and non-staff user, and an inactive staff user. For each, the Location header should point outside /Admin/ to the Login, Home Index or LogOut action respectively.